When two or more new drawings are open and have not been saved yet, DimIQ mixes them up. Their task pane state, tolerance class and stored drawing data end up shared, so work in one drawing shows up in another. Each unsaved drawing should keep its own state, as saved drawings already do. While fixing this, several related rough edges should also go. The command tab should stop being rebuilt on every start. Reloading the task pane should not leak the old host. The sheet-order pass should not change drawing data while the sheet read is still running. Opening a part or assembly should not leave a load flag set.

Every per-document dictionary in the add-in is keyed by `swDwg.GetPathName().ToLower()`. This covers `docViewModels`, the XML drawing data and the notes data. A new drawing that has not been saved has an empty path, so every unsaved drawing maps to the same empty key. The second new drawing picks up the first one's `TaskPaneViewModel`, gets only its licence refreshed, and inherits the other drawing's `TolClass` and stored XML. That is the reported mix-up.

I could special-case the empty path at each call site, but the lookups are scattered across the task pane code, the storage helpers, the active-view-model getter and the check routines. One shared helper in `General` is the better choice. It returns the lower-cased path, or the lower-cased title (Draw1, Draw2) when the path is empty, and every site switches to it. The comparison of the active document against the target document in the storage write also has to use the same key. If it doesn't, two unsaved drawings would compare equal and the wrong one could be written. Once a drawing is saved its key changes from title to path. Its old entry is then probably orphaned rather than moved, and that still needs a look.

While I'm here, I'll fix `knownIDs` in the command setup, which is `{ 0, 1, 2, 3, 4, 5 }`. The comment says any difference from the IDs SOLIDWORKS saved makes the group ignore the stored layout and rebuild the tab. The items actually added are `mainItemID2`, `mainItemID3`, 3, 5, and 4 (the donate item) only when there is no active purchase. So the set probably never matches, and the user's tab layout is thrown away each start. The list should mirror exactly the items added, in both cases. The tab box arrays `cmdIDs` and `textDisplayStyles` are sized 3, but the box probably gets only two buttons. I'll size them to 2 so no empty slot is passed.

`RemoveTaskPane` deletes the view but never disposes `elementHost`. So each reload with `reAdd` leaves a WinForms host around. I'll dispose it after `DeleteView` and before re-adding.

In the active-document handler, the sheet-read thread and `thread4` (`AddOrUpdateSheetOrderList`) start back to back. The `CheckingSheetOrder`/`ReadingSheetData` check is taken before the read has begun, so both threads can write the drawing data at once. Having `thread4` join `thread` first serialises them without blocking the SOLIDWORKS callback. Also, `_docLoaded` is only cleared inside the drawing branch. After a part or assembly it stays set and can mislead the next drawing activation, so I'll clear it in an else branch.

Tests should cover several cases. Two new unsaved drawings must get distinct view models and distinct XML entries, and switching between them must keep each one's `TolClass`. A saved drawing must keep its case-insensitive path key. With and without a purchase, the second start must keep the stored tab layout instead of rebuilding. Repeated reloads of the task pane must not accumulate hosts. The sheet-order update must run only after the sheet read has finished. Activating a part and then a drawing must start with `_docLoaded` cleared.